A synchronous write, WriteDataSync, hangs for good when the far end of the connection goes away while data is still waiting to be sent. The call should return false once the connection closes, so that callers stop blocking on a write that can never finish.

Right now WriteDataSync queues data into the transmit ring in chunks. After each chunk it blocks on WaitAny over two handles: the caller's abort handle and TXQueueEmpty. When the connection closes, the writer thread goes away, so nothing drains the ring and TXQueueEmpty is never set. Unless the caller aborts, the write waits forever. I add AbortWriterThread as a third handle, which is probably signalled on close. Abort has to stay at index 0, and I change the test from "== 0" to "!= 1" so that either abort or close returns false. Handling the close in WaitAny is simpler than polling connection state, and it reuses the signal the writer thread already gets. On close, the bytes still in the ring won't go out. The comment about queued bytes surviving now covers only the caller's abort.

The test opens a pty and starts a 1 MiB write on a background thread. That is more than the ring holds, and nobody reads the other end. It pumps the UI for 500 ms, then kills the pty. It asserts that the write finishes and returns false.